On Linux or macOS, OptionContainer builds its options file path by joining ApplicationPath.CommandPath and "Options.srz" with a backslash. That yields a literal file name containing a backslash instead of a file inside the program folder. Options should save and load from the program folder on every platform.

OptionContainer uses the hard-coded path CommandPath + @"\" + "Options.srz" in two places: in the protected constructor it passes to the Serializer base, and in the Instance getter when it calls Deserialize. Outside Windows the backslash is not a directory separator. So the options end up in a sibling file whose name contains a backslash, and the file expected inside the program folder never exists. Deserialize reads that same backslash-named path, so the getter finds whatever was saved there instead of throwing FileNotFoundException. Settings persist, but outside the program folder.

I'll use a forward slash, which Windows also accepts, in both places so they stay identical. Serializer's default vPath and the Log directory code concatenate with backslashes the same way and need the same fix. A test should serialize Instance, deserialize Path.Combine(CommandPath, "Options.srz"), and check the value and Affected round-trip. The test must delete any stale file first, because another Options class probably writes the same name.